Loading a SQLStoredProcConfig from a file leaves FullPath null, because the serializer ignores it. Calling Save() on the loaded config then throws. The result is that a config can't be loaded, edited and saved back in place. After Load, the config should know the path it came from, so Save writes back to that same file.

Right now SQLStoredProcConfig.Load deserializes the file and replaces a null PublishedStoredProcs with an empty list. It then returns the config without touching FullPath. FullPath is ignored by the serializer, so it is never in the file and stays null, and Save() throws until the caller sets it by hand. ESSubsetConfig.Load already sets FullPath to the path it read. Doing the same here, just before the config is returned, is the simplest fix and matches that class. Asking every caller to set FullPath after Load would be the other option, but it is easy to forget.

I also need to update the class summary, which currently says FullPath is null after Load and that Save throws. A test should load StoredProcs.xml, clear PublishedStoredProcs and call Save(). Loading the file again should give an empty list, which shows the save went back to the original file.